The test host's screen driver can only tap elements that have a visible, unique text name. Two common cases can't be reached. One is a bare tap area laid over a picture, such as an article image that opens the image viewer. The other is the second of two elements with the same caption, such as "Distribution Details..." on each invoice line. Scripts need a way to name both so they can exercise image viewing and per-line detail pages. Tests should cover both cases.

Screen.Tap resolves a target by the text an element shows. A tappable area placed over an image has no text of its own, so nothing names it. When a caption repeats, such as "Distribution Details..." under each invoice line, the lookup either picks the first match or treats it as ambiguous; I need to check which in the resolver. In both cases scripts cannot reach the element they mean, so image viewing and line-level drill-downs go untested.

I plan to extend naming rather than add new tap methods, so that WaitFor, Tap and whatever renders the screen text all share one vocabulary. A tap area with no name of its own takes the name of the picture under it. I'll use the image's file name in parentheses, like "(harbour.png)", so it can't be confused with real captions. A repeated name gets an ordinal suffix, "#2", counted in screen order. I probably keep the plain name matching the first occurrence so existing scripts still work. Edge cases still to settle: a tap area over something that isn't an image, image sources that are URLs with paths (only the last segment is used), and what happens if an ordinal is out of range. That last one should fail clearly.

The tests should pin down two things. First, tapping "(harbour.png)" on the article page navigates to ImageViewPage; I'll poll CurrentPage because navigation is async. Second, tapping "Distribution Details...#2" opens line 2's distribution, which the P300 item proves, not line 1's.